The COM interface we declare for the host application only exposes GetPath, so our code cannot ask the application for its services, read its parameters, or learn which company is currently open. We need those three calls available through the interface.

The interface in the LxInformation namespace is a dispatch-style COM declaration. Today it ends with GetPath, which takes an int ePath and returns a string. It declares nothing for retrieving a service object, reading a parameter, or getting the active company name, so callers have no typed way to reach those members. I'm adding them as interface members with explicit DispIds 5, 8 and 12, so the calls bind by dispatch ID and their position in the declaration doesn't matter.

The marshalling has to be right. GetService returns an IDispatch object. GetParam returns a VARIANT, so I marshal it as UnmanagedType.Struct. GetActiveCompanyName returns a BStr. Both selectors take a VARIANT in-parameter, typed as object, because the host may accept a name or an index. The DispIds have to match what the host actually exposes, and I should check them against its type library.

Other code that wants these values still needs updating to call the new members. A test against a running host should confirm three things: GetActiveCompanyName returns the open company, GetParam round-trips a known value, and GetService returns a usable dispatch object.